The quick access toolbar source code has local variable names that are misspelled or cryptic: "qatSorce" in the copy routine, "qabSource" in the tray source constructor, "rac" in the standard-command setter, and "keyVal" for something that is only a dictionary key. The same kind of slip appears elsewhere in the ribbon code, such as "sourceRobbonRowPanel" and a cloned-item variable named "clone". These names slow down readers and make searches unreliable. The wanted outcome is readable, correctly spelled, consistent local names across these files, with no change in behavior.

In CopyFrom, the source toolbar is cast to QuickAccessToolBarSource into a local called qatSorce, which is a typo. When the cast succeeds, the method copies DefaultCommands, IsMenuBarVisible and the two dictionaries. CopyCollection loops over source.Keys using a variable named keyVal, even though each value is only a key; the value comes from source[keyVal]. SetStandardCommand stores the result of FindStandardCommand, cast to RibbonCommandItem, in a local named rac. If that is null it throws ArgumentException, and otherwise it sets CommandHandler. The tray source constructor creates a QuickAccessToolBarSource named qabSource, which does not match the "qat" abbreviation used elsewhere.

I'm doing this as a pure rename of locals: qatSource everywhere the quick access toolbar source appears, key for the loop variable, and commandItem for the found item. I'm leaving the logic alone. Rewriting CopyCollection with a dictionary constructor or an enumerate-pairs form would be tempting. But target is a field that gets cleared and refilled in place, so replacing the instance could break anything else holding a reference to it. That belongs in a separate change. I'm also keeping the existing null checks and casts, including the exception message and parameter name, so callers see nothing different.

The same cleanup applies to sibling ribbon files. In the row panel's CopyFrom, sourceRobbonRowPanel becomes sourceRowPanel. In the items copy, clone becomes cloneableItem, matching the name the row panel already uses. All of these are locals, so no public API or serialization is affected, and the compiler will catch any reference I miss. No new behavior needs testing, but existing tests should still pass. It would be worth confirming that copying a quick access toolbar source still carries over its default commands and standard items, and that SetStandardCommand still throws for an unknown command id.